In countDistance, the source and target arguments are already Vector3, yet each is cast to Vector3 again before being passed to MapUtils.convertWorldPos2TiledPos. The casts add noise and make readers wonder about the types. Tidy this without changing behaviour.

countDistance takes source and target as Vector3 and converts each to a tile position with MapUtils.convertWorldPos2TiledPos. Before that call it casts each to Vector3 again. The casts do nothing, because the values already have that type. They probably date from a time when the parameters were a different type, such as Vector2. Now they only suggest a conversion that never happens and clutter the code.

The fix is to pass source and target straight to convertWorldPos2TiledPos. That is the smallest change, and it leaves the seeker path request and the distance counting as they are. I would check convertWorldPos2TiledPos for overloads, because dropping the cast could in principle pick a different one. Since the argument is still a Vector3, the same method should be chosen. No callers need to change, and behaviour should be identical, so existing results for countDistance should stay the same.